While the Random elder talks, the gibberish text only applies in the ElderNarrator text box and not in other box types. Also, tutorial steps can complete while the tutorial is paused. Random-elder speech should be gibberish in every box, and a paused tutorial should never advance.

The gibberish branch requires three things: textBoxType is ElderNarrator, TalkingDefinitionType is ElderDefinition, and the current elder is ElderID.Random. So when the Random elder speaks through any other TextBoxType, the plain text shows. The box type has nothing to do with who is speaking, so I drop that condition and keep the speaker and current-elder checks. Text spoken by other definition types stays ungarbled. I should check whether any other box type relies on seeing readable text.

In the two coroutine loops, the paused check yields null, but on resuming the same iteration goes on to call completionFunction. A step can therefore finish during a pause, one frame at a time. Adding continue after the yield makes each paused frame loop straight back to the pause check. A test should pause the controller while completionFunction returns true and confirm the step stays incomplete until unpaused. The second loop's null check on completionFunction is unchanged.